The end of the metabolic cost calculation copies the summed power into an extra local, `totalPower`, then into another with the unclear name `ogcqPower`, before returning it. These aliases add nothing, and the names say little. The method should return the load-adjusted power directly, with its result unchanged.

Right now the method sums `restingEnergyCost`, `energyCostOfMovingHorizontally` and `energyCostWhileMovingHorizontally` into `metabolicPower`. It copies that into `totalPower`, computes `ogcqPower` as totalPower − 0.5·(1 − 0.01·_equipmentWeight)·(totalPower − 15·_equipmentWeight − 850), and returns it. `totalPower` is only an alias of `metabolicPower`, and `ogcqPower` has an unclear name and exists only to be returned. I'll return the expression directly in terms of `metabolicPower`. Renaming the locals instead would still leave a redundant copy. The comment about a load of 100 zeroing the factor still holds and stays.

Nothing else needs to change, since the signature and the result stay the same. The related renames elsewhere in the project are separate. A test should check that the value is unchanged. At _equipmentWeight = 100 the output should equal the plain sum, and at other loads it should match the formula exactly.